When a list item is added without renumbering and with the default index of -1, its existing SortIndex is overwritten with 0. The item then jumps ahead of every sibling with a positive SortIndex instead of going where its own SortIndex belongs. An item added this way should keep its SortIndex and be placed by it. The same fix is needed in every add method that has this path.

In the branch that skips renumbering, the code always assigns Item.SortIndex = Index + 1. That is fine for an explicit position, but the default Index -1 silently becomes SortIndex 0. The insertion loop then stops at the first child whose SortIndex is greater than 0, so the item lands at the front. The comment even describes this as intended, but callers who set SortIndex themselves lose it. I am making the assignment conditional on Index >= 0. Mapping -1 to something like Count + 1 is the other option, but it would still discard the caller's value.

With a kept SortIndex, the existing loop goes on placing the item before the first larger value, with ties landing after equals. The same assignment is copied in several other AddListItem variants and their comments or docs. Each one gets the same guard and reworded text. A test should add two items with renumbering, then add a third with SortIndex 3, index -1 and no renumbering. It should assert the order 1, 2, 3 and that the new item is last, on both the structure node and the relation column models.